ActOnWidget's boolean flag is getting a clearer name, and every caller has to keep up. The action buttons built for the selected widget still pass it by the old name. They should keep behaving exactly as they do today, with the flag left false.

Each action button for the selected widget calls ActOnWidget with the widget's Id, the action, and the named argument promote: false. The lambda captures this render's selected widget but only uses its Id, so the click acts on whatever version of that widget is current. I'm renaming the method's parameter to desktop. A named argument has to match the parameter name, so this call stops compiling until it uses desktop: false. Passing the value by position would also compile, but the named form keeps the meaning readable where the button is built, which matters for a bare boolean. So I keep it named and change only the name.

The value stays false, and the button's IsEnabled condition (generation is null) stays the same. Every other ActOnWidget caller still needs a look, since any that still say promote will break the build. Any call passing the flag by position would compile silently, so those deserve a quick check too. A test should pin that clicking a widget action button still reaches ActOnWidget with the flag false and with the current widget for that Id.